Exposure reading in the OblaVo camera HTTP control service has awkward control flow for re-reading the camera's parameter map. Every call should read it fresh from the camera, fall back to the alternate endpoint when the first returns nothing, and give up when both return nothing.

Today LerExposicaoAsync sets _mapaDeParametros to an empty string and then checks whether it is empty, which is always true. After that it tries getparamitems and, if that returns nothing, getparamvalue. The comment says the map is meant to be re-read on every call so it reflects the current EV. The behaviour is right, but the blank-then-test pattern reads like a leftover cache check that never hits, and a reader could wrongly think a cache exists.

I'll assign the getparamitems result straight to _mapaDeParametros and call getparamvalue only when that result is empty. The null return for a map that is still empty and the hand-off to InterpretarExposicao stay as they are. Behaviour should not change. A test should pin down three cases: the first endpoint is used when it returns text, the fallback is used when it returns empty, and null comes back when both are empty.